The form's send-table routing no longer lines up with the components it feeds. It still calls ReceiveSendTableInstruction on the navigator, controller and designer, but those components now take instructions through a differently named entry point. Every consumer type needs to keep reaching the same component, with the same flag and the same diagram-item forwarding as before. Separately, the exception log in the command handler prints a hard-to-read method name, and that prefix should say "ShapeFuctionality.PerformCommand".

Right now the dispatcher first asks modelingArrangement.BBBAAABA4892 whether the instruction's consumer (BAAABABA7028) belongs to the navigator. If it does, it hands the instruction over with true. Otherwise it switches on the consumer. An unknown consumer shows warningControllerUnknownConsumer. ABBBBAAA7814 goes to controlPanel and AAABBAAB4581 goes to designer. Test and anything unlisted fall through to the navigator with false. Every hand-off calls ReceiveSendTableInstruction, and that is probably no longer the receiving method's name on these components. The sibling files already treat related members this way, for example navigator.BBABBBAA4386 and randomizer.BAAAABBB7031. So this file is the one left pointing at the old name.

I'll keep the routing logic exactly as it is and only retarget each call to BABBABAB585. I'm not adding an adapter that keeps the old name alive, because that would leave two entry points to keep in step. The delicate case is the designer branch. When BAAABAAB7029 is DiagramItemTable, the consumer is set to theSenderForWeb and the instruction also goes to the navigator with false. The consumer is then set back to AAABBAAB4581, because the caller shares the same object. That order has to stay untouched. I still need to check the controller and designer versions of BABBABAB585 and confirm they take a single argument.

In the command handler's catch block, the log prefix changes to "ShapeFuctionality.PerformCommand" so a failure points at the operation by a readable name.

A test should send one instruction for each consumer type and check the component it reaches and the flag it carries. It should also confirm that a diagram-item table reaches both the designer and the navigator, and that afterwards the consumer is back at AAABBAAB4581.